The Exam_Type Update method keeps its name parameter in a local called paraNAme, an odd capitalisation that trips readers and sits badly next to paraSort and paraId. Rename it to the normal spelling across the data service so the naming is consistent, with no change in behaviour.

Update builds three SqlParameter objects for an UPDATE on [Exam_Type]: @et_name, @et_sort and @et_id. The name parameter lives in a local called paraNAme, with a capital A, while its siblings are paraSort and paraId. I also pass it by that name into SQLServerHepler.ExecuteNonQuery. The name has no meaning of its own and only makes the method look careless. I'm renaming the local to paraName at its declaration, where its value is set, and where it's passed to ExecuteNonQuery. The parameter order stays paraName, paraSort, paraId, and the SQL text and parameter types don't change.

The Grade and Major Update methods use the same paraNAme pattern, so I'm fixing them together, along with other small name and typo cleanups in the service. The local is method-scoped, so callers aren't affected. No test needs to change, and a build is enough to confirm that every reference was renamed. The helper's own spelling, SQLServerHepler, is outside this change.